The CTe module builds file paths with Windows backslashes and opens the certificate store as "MY". On non-Windows runtimes it therefore writes, finds and validates its XML files in the wrong places. Paths and the store name should resolve the same on every platform.

In this file, pega_certificado opens X509Store("MY", CurrentUser), and the status request file is named vPastaXMLEnvio + "\\" + timestamp + "-ped-sta.xml". On Linux or macOS a backslash is not a separator. It ends up as a literal character inside the file name, so the file lands beside the envio folder instead of inside it. The store name is probably case-sensitive there too. "My" is the canonical name and also works on Windows. I use "/" because Windows accepts it as a separator as well. That keeps each edit small and consistent with how the strings are already concatenated. Rewriting everything with Path.Combine would be cleaner, but the change would be much larger.

The same pattern appears in the other CTe classes and needs the same fix. That covers the vPastaXML* fields and the cte/erros and cte/lotes paths. In the XML builders the folder names "CTe\\envio" also become lowercase "cte/envio", which matters on case-sensitive filesystems. I should also fix ExtrairNomeArq-style IndexOf("\\") scans so they search for "/". They still need a check for paths that come from user settings and may contain backslashes. A test should confirm that the -ped-sta.xml file ends up inside vPastaXMLEnvio.